The Tendering contract files still wrap each class in a braced namespace block. This adds an indentation-free nesting level and makes them inconsistent with the file-scoped namespace style the rest of the codebase is moving to. Convert them to file-scoped namespaces, leaving types, names and wire contracts unchanged.

Right now LotListUpdateDataContract sits inside a braced AlneDex.Services.Marketplace.Contracts.Tendering namespace block. The class is empty and derives from LotListUpdateDataContractGenerated in the Generated namespace. Its DataContractAttribute pins the wire name "LotListUpdate" and the tendering namespace URI. I want a file-scoped namespace declaration instead of the block. That means a semicolon after the namespace name and dropping the outer closing brace. The namespace name stays exactly the same, and so do the attributes, the base class and the doc comment. Type identity and serialization should therefore not move. The project must target a C# language version that supports file-scoped namespaces, and I still need to check that.

A file-scoped namespace allows only one namespace per file. I should probably confirm no file in the set declares a second one. The same conversion goes across the sibling concrete and Generated contract files, so the style stays uniform. I could reindent the bodies, but I'll leave them as they are to keep the change narrow. No behaviour test is needed beyond a clean build, plus perhaps a check that the serialized contract names and namespaces are unchanged.